The update that fixes the Tatarstan arbitration court contact runs its per-contact updates and starts a transaction on the same OleDb connection while the reader that found the contacts is still open. This can fail or behave unreliably on providers that allow only one active command per connection. The update should run reliably, still committing all matched contacts together.

Right now the code opens an OleDbDataReader over Contact, matching either the inn/ogrn pair or the lowercased, trimmed lastname. While that reader is still open, it calls BeginTransaction on the same connection and, inside the read loop, calls UpdateContactKZ for each id with the connection and transaction. The comment even says so. With OleDb, an open reader usually ties up the connection. Beginning a transaction or running more commands during the read can throw, or the provider may quietly open a hidden second connection that is outside the transaction.

So I'll read every contact_id into a List<Guid> inside its own using block and let the reader close. Only after that do I begin the transaction and loop over the list calling UpdateContactKZ. The existing Commit, and probably the rollback in the catch, stay as they are. Buffering ids is cheap, since this query should match very few rows. Opening a second connection instead would split the work across connections and weaken the transaction. The existing null check on dr stays, and if no rows match, the empty transaction just commits. I'll update the comment to match. A test should confirm that every matching contact is updated within one committed transaction, and that nothing fails while a reader is open.